The setup's install plan and option types have been given descriptive member names in the other files, but the wizard form still uses the old short names. It still reads the plan's install folder and executable path, the desktop, startup and cancel choices on the arguments' options, and the layout helper that fits the panel's content width under their old names. The wizard should build again against the renamed members and behave exactly as before: same checkbox defaults, same cancel handling, same launch of the installed program, same layout on show and resize.

Today the wizard reaches into three shared pieces through names that no longer match them. From the plan it takes aD for the text under the agreement and Exe for the program to start after installing. From arguments.aP it takes aC and ab for the desktop and startup checkboxes, and ac as the cancel flag. From the layout helper it calls WindowLayout.A both in the Shown handler and in the resize path guarded by the panel null check. Elsewhere the plan now exposes InstallDirectory and ExecutablePath, and the startup lookup uses Plan.ExecutablePath. So this form no longer lines up with the types it uses. It needs to follow those renames and nothing more.

I am only renaming references, not changing logic. That keeps the risk low, and any difference in behaviour would show up as a mistake. Each old member maps to exactly one new one. The plan's install folder becomes InstallDirectory and the executable becomes ExecutablePath. The options' desktop choice becomes CachedLegacyResult, the startup choice CachedResult, and the cancel flag IsResolved. WindowLayout.A becomes FitContentWidth. The new option names don't say "desktop", "startup" or "cancel" outright. The existing comments about explicit choices taking precedence and the cancel flag being cleared are what tie them to their meaning, so those comments stay as they are.

The pairing is where I have to be careful. desktopOption must read and write CachedLegacyResult, and startupOption must use CachedResult. That holds both where the checkboxes are set from the arguments, with a fallback to parameters.DesktopOwned or StartupOwned, and in Complete, where they are written back. If the two are swapped, it still compiles but silently crosses the choices. The cancel flag has three uses. Two set it to true, one in the cancel button while working and one in form closing while working, where e.Cancel is also set. Complete resets it to false so a request left over from an earlier run doesn't abort a new one. All three must move to IsResolved together. If one is missed, cancel and reset stop using the same flag.

Other code probably still refers to the old option and plan names. That includes the Installer in the program file, which reads the same options during the quiet run, and any other form that uses WindowLayout. Those need a look so the whole project builds on the new names. The nullable reads with ?? rely on the new option properties still being nullable booleans. That is probably true, but I should check it when I look at the options type.

For tests, the existing command-line test already checks that arguments.aP is created. It is worth also pinning down that the desktop and startup choices written in Complete come back through the same properties the checkboxes read. That would catch a swapped pairing. A check that setting the cancel flag and then completing leaves it false would also help. Beyond that, a clean build of the setup and its tests is the main proof that every reference was moved.